The window view model's IsEditEnabled, IsRemoveEnabled and IsCommitEnabled setters, and several other view-model setters, call SetProperty with only the field and value. The base helper requires a property name, so they probably don't build. They should compile and raise change notifications under their own property names so bindings refresh.

The shared base helper is declared as SetProperty<T>(ref T field, T value, String propertyName). It has no default for the name, yet the three enable-flag setters here pass only two arguments. Setters in other view models do the same: Transform, RotateAngle, ConvertedDstPoint and ClipGeometry. Unless some overload exists that I haven't accounted for, these calls fail to compile. Even if they did compile, the event would carry no useful name for bindings to match.

I'll fix it at both ends. I'll mark the base parameter with CallerMemberName and give it an empty-string default, which needs the System.Runtime.CompilerServices import. That lets any remaining two-argument calls pick up the caller's name. I'll also pass the literal name at each touched call site, so each one reads clearly and doesn't depend on the attribute. Each literal must match its property exactly or bindings silently stop updating. Because SetProperty is virtual, any overrides still need a look to keep them compatible with the new default.

Tests should check that setting IsEditEnabled to a new value raises PropertyChanged with "IsEditEnabled" and returns true. Setting the same value again should raise nothing and return false, since the helper compares with Object.Equals.